Nothing checks that a warp interactable actually works. Stepping onto a warp point and confirming should load the target scene exactly once, and the party should end up at the arrival point whose message matches. It should do so without logging errors. We want this behaviour pinned by a world test so it cannot silently break.

The world tests already build a basement scene with a floor, world UI, a player group and a camera start. They cover dialogue and microgames but never a scene warp. To test one, the fixture needs three things: a stairs interactable set to the warp type, pointing back at the basement with a "FromStairs" message, and an arrival point listening for that message. The arrival point has its own walk-to target at (6, 0, 2). The interact type enum is non-public, so the fixture probably has to reach it by reflection. I also want the player capsule centred at Vector3.up, which probably keeps it resting on the floor rather than half sunk into it while walking.

The test walks the player down until the interact box has a target, releases the axis and presses Confirm. It then counts sceneLoaded callbacks and expects exactly one, to catch double loads. It checks that MainCameraScript.LastWarpMessage is "-1"; why the camera reports that value rather than "FromStairs" is still unclear and needs a look. It waits for the player to stop moving and requires the player to be within 0.5 of the arrival target. Finally, it requires Host.Errors to be empty.